Tests that build a control by hand, such as a tab control filled with items, have to copy the window setup themselves: a 1280×800 window, Show, then running the dispatcher jobs. Any control, not only one resolved from the container, should be easy to display and lay out the same way.

Today `Telas.Abrir(Type, IServiceProvider)` does two things at once. It resolves the control from the container with `GetRequiredService`, then puts it in a new 1280×800 `Window`, calls `Show`, runs `Dispatcher.UIThread.RunJobs()` and returns it. The display half is useful on its own. The tab-control test in `TelasTests` needs it for a `SolribexTabControl` it builds directly, so it repeats those three steps inline. I'll split the display part into a public `Mostrar(Control)` and make `Abrir` an expression that resolves the control and hands it to `Mostrar`. That keeps `Abrir<T>` and `Abrir(Type, ...)` behaving exactly as before.

In the test, `janela` goes away. `Mostrados()` has to walk `abas.GetVisualDescendants()` instead of the window's, which should still find the header and content `TextBlock`s, since they sit under the tab control. The test should still show "GPS", "Idioma" and "Antena" first, then the switch after `SelectedIndex` changes.